The hour-allocations list window and the per-employee hour-allocation details window each carry their own identical copies of how they show messages, errors and yes/no questions, how they log and report exceptions, and how they open help. Any fix to one has to be remembered in the other. The two windows should share one implementation so that they behave the same and stay in step.

Today AffordableCareActHourAllocationDetailsWindow derives straight from Window and has its own ShowMessage, ShowError, HandleException, LogExceptionAndStackTrace and ShowHelp. ShowPromptMessage calls MessageBox.Show with YesNo and Question and tests for Yes. The list window, AffordableCareActHourAllocationsWindow, has the same bodies, and its ShowConfirmation asks the same yes/no question but with a caption passed in. I am moving the common members into an abstract base, AffordableCareActWindow, that derives from Window. Both windows then inherit from it, which also lets their view-model view interfaces be satisfied by the inherited public methods. An extension class or helper would still leave each window declaring every interface member, so a base class is the better fit.

The two yes/no methods have different signatures. Details uses the window Title and list uses a caption argument. So the base gets a protected Ask(message, caption), and each window keeps its own interface method as a one-line call to it, with ShowPromptMessage passing Title. Nothing about what the user sees should change: the same owner, title, buttons, icon, the Trace output and the RM.chm help topic. While editing the list window I am also setting the year list's source, selection and handler once, after the current year loads. A test should check that Yes returns true and No returns false, and that help and error boxes still fire through the interfaces.